The serial device service has misspelled public names: the light-switch flag `ligthSW`, the command method `comandSend` with its `funtion` parameter, the `chanel` parameter of `OPMsend`, and `ClosrPort` in the related port class. The frame start and end bytes are also written as bare hex literals in several places. This makes the code harder to read and search. Callers will use `lightSW`, `commandSend` and `ClosePort` from now on. Behaviour must stay exactly the same: every byte on the wire, the checksum and the reply parsing.

This is a readability pass over the serial service, and the rule is that nothing on the wire changes. The code works today. The scan sends a device query built from literal bytes, and the receive handler checks `recdata[0] == 0x3C` to find a frame. For the 0x43 reply it looks for `0x3E` at index 22, and for the 0xE7 reply it sets `ligthSW`. `comandSend` switches on `funtion` and, in the light-switch branch, clears `ligthSW`, writes the request, sleeps 50 ms and returns early if the flag is still false. None of that logic needs to move.

The problems are names and magic numbers. `ligthSW`, `comandSend`, `funtion` and `chanel` are misspellings, and `ClosrPort` in the port class has the same kind of typo. The frame delimiters appear as raw 0x3C and 0x3E even though the comments already describe the layout in terms of SOP and EOP, the same layout Cmd_Action builds. I'll use the named start-of-packet and end-of-packet constants in the scan query, the header check and the index-22 trailer check. Then anyone reading the parser can see those bytes are the frame markers and not payload values. I need to confirm those constants are still 0x3C and 0x3E as byte-compatible values. If either one is a `static readonly` field rather than a `const`, the array initializer and the comparisons still compile, so that case is fine.

The question is whether to keep the old spellings as obsolete aliases, for example a forwarding `comandSend` or a property wrapping the flag. I'd rather not. `ligthSW` is a plain public field written from the receive thread and read after the sleep in `commandSend`. A wrapper would add indirection around a value that two threads already share, for no benefit. Renaming outright and fixing every caller keeps things simple. The compiler will flag every reference I miss, because these are identifier renames and not string lookups.

While I'm here I'll drop redundant parentheses: `(Byte)(waveLen)`, `(Byte)(chanel)`, and the doubled parentheses in `(byte)((~sum + 1))`. The checksum expression must keep its value. `~sum + 1` is evaluated in int and then truncated to a byte, so the comment's example should still hold: bytes summing to 0x1F3 keep 0xF3 and give a checksum of 0x0D. I'll leave the odd indentation around the `lightSW == false` check alone apart from the rename, so this stays a pure rename.

Other files need updating too. Everything that calls `comandSend`, reads or writes `ligthSW`, or calls `ClosrPort` has to move to `commandSend`, `lightSW` and `ClosePort`. That probably includes UI or view-model code in this project. I still need to search for bindings or reflection that use these names as strings, since the compiler won't catch those. Named-argument calls that pass `funtion:` or `chanel:` would also break, so I'll check for those as well.

For verification, I want a test that captures the bytes `Protocol_wr` produces for the device query, the light-switch command and the OPM request, and shows they are identical before and after. It should also check that the scan's literal query still starts with 0x3C and has 0x3E at index 6. A checksum test should pin the 0x1F3 to 0x0D example. Finally, a parser test should feed a 23-byte 0x43 reply with the end byte at index 22 and check that OPM is set. Feeding an 0xE7 reply should set `lightSW`, so that `commandSend` proceeds past its early return.